Several save routines in the BuildDevelop forms call ToString() on values that are already strings, such as a trimmed DataGridView column name or a DateTimePicker's text. The calls do nothing and clutter the code. They should be removed without changing any behaviour.

In the dgvLand_Type save loop there are two places that read each column name with Columns[i2].Name.Trim().ToString(). One is the branch that updates existing rows in dt. The other builds a new DataRow. The name is then compared against "Pro_Id" and used to index the row. Trim() already returns a string, and calling ToString() on a string just returns that same string. Dropping the call gives an identical value. The "Pro_Id" comparison and the indexing behave exactly as before. If Name were null, Trim() would already throw before ToString() ran, so that case is unchanged too.

The same pattern recurs in other forms: the dgvWater loops, dgvLand_Neta, dgvAdjuest, and a DateTimePicker text check. I am cleaning those in the same pass so the code reads consistently. I am deliberately not adding extra trimming where it is absent, because that could alter matching. No new test is needed. A quick save on each grid should confirm that Pro_Id is still filled in.